In the rhumb midpoint code, the squared length of the averaged longitude vector is written out twice. It appears once in the near-cancellation guard and once in the rescaling divisor. It should be computed once, so the guard always protects exactly the value being divided by, and results stay the same.

In RhumbMeasure, the bisector step checks whether Math.Pow(xBar, 2) + Math.Pow(yBar, 2) exceeds 1e-12. If it does, the step divides 1.0 − z² by that same sum, written out a second time, to get the rescaler that puts the point back on the unit sphere. Below the threshold, longitudes nearly half a turn apart have cancelled and control falls to the meridional midpoint. The guard only means something if it tests the exact denominator. With two copies, a later edit to one of them, such as a different expression or threshold handling, could let a near-zero divisor through.

I'll compute the sum once into a local, barSquared, and use it for both the guard and the rescaler. I'm keeping Math.Pow rather than switching to xBar * xBar. That keeps the arithmetic in line with the surrounding style and leaves the results unchanged. The 1e-12 threshold and the fallback path stay exactly as they are. Tests should confirm that midpoints are unchanged, both for ordinary pairs and for longitudes half a turn apart that take the meridional fallback.